The audio command set has drifted into several parallel vocabularies. The playbar and main client code say pausePlayback, playAudio and stopWinding. The audio dispatcher switches on PlayVox, WindForward and BookmarkDelete. The bookmark view uses afBookmarkCurrent and afEditBookmark, and the remote command handler uses audioStartRewind. Nobody can tell which names mean the same action or which case a caller will reach. I want one consistent set of audio command names used by every caller and by the dispatcher, so that each button, shortcut and remote command plainly maps to a single audio action.

Every transport and bookmark action in this form goes through currentJob.AudioMethods with an audioFunction value. Pausing uses pausePlayback. Starting uses playAudio, and ending a wind uses stopWinding. Jumping uses gotoStart and gotoEnd, and winding uses rewindAudio and forwardAudio. The bookmark helpers pass gotoNextBookmark, insertBookmark, deleteAllBookmarks, renameBookmark and similar names. The two trackbar handlers pass setPosition and setVolume along with the slider value. The dispatcher that receives these commands is written against a different vocabulary: PlayVox, PlayPause, WindForward, WindRewind, BookmarkDelete, BookmarkClear and PlaySpeed. The bookmark view and the remote command handler use a third and a fourth set of names. That is the problem. The same action has several spellings, and reading a caller does not tell me which dispatcher case it ends up in.

I'm settling on one name per action, and this form has to adopt it. Pause becomes PlayPause and start becomes PlayStart. WindStop, Forward and Rewind cover winding. BeginningOfFile and EndOfFile cover the jumps. The bookmark commands become BookmarkNext, BookmarkPrevious, BookmarkInsert, BookmarkRemove, BookmarksRemoveAll and BookmarkEdit. Position, Volume and Speed carry values. I'm aligning the callers with the dispatcher's cases rather than adding aliases. Aliases would leave two names for one action, and that duplication is exactly the confusion I'm trying to remove. The dispatcher is renamed in the same pass, for example PlayVox becomes PlayStart and WindForward becomes Forward. Its guard list of playback-neutral commands has to use the new names too. Otherwise a stale name would drop out of that check.

The guard deserves care. While audioRefreshTimer is enabled, any command not on the neutral list first sends PlayPause with value 1. After the rename that list is PlayStart, PlayPause, Position, Volume, Speed and WindStop. PlayToggle sends WindStop and then PlayStart when the state is winding, and both stay neutral, so the toggle keeps working without an extra pause. The play handler sends PlayPause with 1 when rewind or forward is checked and sends it bare otherwise. That distinction has to survive, because the value 1 is what skips the pause-rewind.

The other callers need the same treatment. The bookmark view's current-bookmark call becomes BookmarkGoto, and its bookmark play start and stop become PlayStart and PlayPause. The remote handler's rewind, forward and stop become Rewind, Forward and WindStop. The position query there maps to None, and I should check what the dispatcher returns for that before I trust the reply. Other files probably reference old names as well. Since the old members are gone, the compiler will list any I miss.

Several edge cases matter. The slider handler still passes th.Value on the 0 to 10000 scale, so Position must keep interpreting that range. The volume handler relies on the dispatcher clamping at 10. The speed setter passes its value under Speed, and the dispatcher treats negatives as zero. The forward and rewind menu handlers must keep their Tag handling exactly as it is, because that handling decides which CheckedChanged handler sends the audio command.

A test should drive each UI entry point through a stub job and record the function and value received. Play while a wind button is checked should give PlayPause with 1. PlayToggle while winding should give WindStop then PlayStart. The bookmark helpers should each hit their matching dispatcher case. Slider and volume changes should arrive as Position and Volume with the raw value.